DelegateCommand and DelegateCommand<T> can only be created with an execute action today, so a view model cannot say when a command is unavailable, and bound buttons stay enabled. Callers need to be able to supply an availability check next to the action.

The new DelegateCommandBase stores an Action<object> and a Func<object, bool> and answers ICommand.CanExecute through that predicate. The typed wrappers are the problem. The non-generic DelegateCommand's single-argument constructor already chains to this(executeMethod, () => true), but no constructor takes an Action plus a Func<bool>. So that call has no target, and callers have no way to pass their own predicate. DelegateCommand<T> probably has the same gap.

I'll add a two-argument constructor to each class. Each one adapts the typed delegates to the object-based base. The generic class casts the parameter to T for both execute and can-execute. The non-generic class ignores the parameter. I'm doing the conversion in the constructors rather than making the base class generic, so the base stays one non-generic ICommand implementation that both wrappers share. The cast to T will throw if the binding passes a parameter of the wrong type, or null when T is a non-nullable value type. Tests should check four things: CanExecute follows the supplied predicate; Execute gets the typed parameter; the one-argument constructor still reports true; and RaiseCanExecuteChanged fires CanExecuteChanged so bound controls re-query.